Running an external command can hang indefinitely when the child process writes a lot to standard error while its standard output is still open. Both pipes need to be drained so that a noisy command cannot deadlock the caller. Whatever either stream produces should still be captured in full.

Right now the method starts the process, reads StandardOutput to the end, and only then reads StandardError. The comment above those reads already admits the problem. If the child fills the error pipe's buffer, it blocks on its next write to stderr. It never closes stdout, so our ReadToEnd on stdout never returns, and neither side can move. The order of the reads is the whole cause.

I'll start an asynchronous ReadToEndAsync on StandardError before the synchronous stdout read, then take its Result afterwards. That keeps the existing flow, including the 'ÿ' replacement and the success check, which still only looks at whether stderr is empty. Reading both streams through event handlers would also work, but it is a larger rewrite. Blocking on Result after stdout finishes is fine, because by then the process has closed stdout and stderr is being drained concurrently. A useful test is a child process that writes a large amount to stderr before finishing stdout. It should complete, and both strings should be captured intact.